The data-set test builds its own list of the 23 game data tables by hand before loading them. A comment claims the list matches what StageSystemCheck.RegistGameDataTable registers, but nothing holds that true. The game-data tests keep a second hand-written copy of the same list. If the stage's registration changes, by adding, dropping or renaming a table or changing a text type, these tests keep passing against a list the game no longer uses. The data-set test should load exactly the tables the stage itself registers, so a drift in the game shows up as a test failure.

Today DataSetTests creates a GkDataLoadManager and calls AddLoadInfo for 23 tables. That is 18 typed tables, from TableCharRaceInfo through TableBattleWave, plus five TableTextInfo entries keyed by GkTextManager text types with the names "textchar", "textitem", "textui", "textmap" and "textsystem". It then calls LoadGameData and asserts IsLoadCompleted. GameDataTests has a private RegistGameDataTable holding the same list again. Both copies are only claimed to mirror the stage. The real source of truth is StageSystemCheck, which is where the risk sits.

I am reworking the helper in GameDataTests so it really goes through StageSystemCheck. It will construct the stage, invoke its non-public Init (which creates the load manager), invoke its non-public RegistGameDataTable, and read back the kDataLoadManager field, all by reflection. I'm making the helper internal. DataSetTests then replaces its inline block with a call to GameDataTests.RegistGameDataTable and keeps its existing LoadGameData call and assertion. I could have kept a shared hand-written list, which would remove the duplication. But it would still be a copy that can drift from the game, so I'm not doing that. Reflection depends on the member names "Init", "RegistGameDataTable" and "kDataLoadManager". If one is renamed, GetMethod or GetField returns null and the test fails loudly rather than silently, which I accept.

Edge cases need a look. Constructing StageSystemCheck outside the stage manager and calling Init may touch engine state or other managers. I should probably check that Init does nothing beyond what a test process can tolerate. The fixture still copies the data files into place before registration, and that order should stay. The test should pin down that loading whatever the stage registers completes against those files, so IsLoadCompleted stays the assertion.